The enemy AI scripts, starting with Rifle_GroundEnemy, store the per-scene height of the line-of-sight ray origin in a field called `ydec`. The name says nothing about its purpose. It should read as what it is, a ray height, so the shooting logic is easier to follow and maintain.

In Rifle_GroundEnemy a private float `ydec` is set to 2 in scene1 and to 0.7 in scene2 or scene3. The ray starts at `transform.position` plus that vertical offset, and the first collider along it must be the player for damage to count. In any other scene the field keeps its previous value, which starts at 0. Nothing about `ydec` hints at a height or at the ray, so every reader has to work that out again. The same field, with the same name, is repeated in StaticEnemyAI, soldiersAI, wallhiddenenemies and another enemy script. I'll rename it consistently everywhere.

This is a pure rename. The scene checks, the values, the default of 0 and the raycast stay the same, including the fall-through for unlisted scenes. I won't refactor them into a shared helper here. The field is private, so there are no outside references, though I should probably search for stray uses anyway. A check only needs to confirm that the ray offsets stay 2 and 0.7 per scene.